The Rendario.XT.Instrument.gen interop classes, such as NanochemixNozzleClass, NavigationClass, NoDegaussControlItemFloatClass and the ParameterCircularScan classes, name interfaces in their base lists that the project does not fully declare: the coclass interface, some default interfaces and the _Event interfaces. Because of this the assembly does not build, and the classes cannot be used through the interfaces that COM clients expect. Each class should build and honour every interface it lists. Whatever is missing should be supplied alongside these classes, leaving their existing declarations and member bodies as they are.

Each of these classes is declared as a plain public class. The base list names an I-prefixed default interface, a same-named coclass interface (for example NanochemixNozzle for NanochemixNozzleClass), and an _Event interface. Some also name Rendario.XT.Common.gen.IParameter, and the NoDegauss items use the Common IControlItemBooleanEvents_Event and IControlItemFloatEvents_Event. The attributes stay as they are: Guid, ClassInterface None, ComSourceInterfaces and, on several, ComImport or TypeLibType. Many of the interfaces those base lists point to are not declared anywhere. So the build fails at the base list, before it ever checks whether members match.

I am declaring the missing interfaces in separate files, grouped by kind. The coclass interfaces follow the tlbimp pattern: ComImport, Guid and CoClass(typeof(XClass)), inheriting the default interface plus the _Event interface. The default interfaces that no file declares get the members the coclass holds beyond its other interfaces. Since their IIDs are unknown, they are not ComImport. The _Event interfaces come from the event providers. Each gets event members where the provider implements events, and add_/remove_ pairs where it implements methods, following the ISessionEvents_Event pattern.

Once those interfaces exist, a class may still not satisfy every member they require. The add_/remove_ pairs are the most likely case. A class that today exposes C# events has no methods called add_OnX, and something has to provide them. I could write those members straight into this file. But the file is a long, uniform set of attribute-heavy declarations, and mixing hand-written bridging code into it makes it harder to read and to compare later. I could instead drop interfaces from the base lists. That would lose the COM shape the ComSourceInterfaces and CoClass attributes describe. Making each affected class partial lets a companion file add what is missing. This file's bodies stay as they are; the only change is the modifier on each affected class.

There are C# rules to respect. Every part of a partial type must carry the partial modifier and agree on accessibility, so the companion parts must also be public partial. Attributes merge across parts. Guid, ComImport, ClassInterface and ComSourceInterfaces must therefore appear on only one part, and these are the ones that stay here. Interfaces may be listed again in another part's base list without harm. There is also a quirk: IParameterAreaCalculation and IParameterCircularScanDirection declare a GetType() returning enParameterType, which hides object.GetType. The implementing class probably already has a matching member, but I should confirm it binds to the interface rather than raising a new conflict.

I am only touching the classes whose base lists reference something newly declared: NanochemixNozzle, NanochemixStatus, Navigation, NavigationRestrictions, the two NoDegauss control items, ParameterAreaCalculation, ParameterAxesMask2, and the two ParameterCircularScan classes. The companion files with the missing members still need writing and checking one by one against the new _Event interfaces. Other generated files with the same kind of class probably need the same treatment, and I should look for them rather than assume.

A test should first pin down that the assembly compiles. Then, by reflection, it should check that each affected class is assignable to its coclass interface, its default interface and its _Event interface. It should check that the coclass interface's CoClass attribute resolves back to the class. It should also check that the Guid and ComSourceInterfaces attributes on each class still read exactly as they do today, so that splitting the class into parts has not duplicated or lost any attribute.